The receiver's tilt-sensor calibration methods are named EMB_Kalib and EMB_Kalib_Date_Auslesen, but the sensor is called EBM everywhere else (the $PEBM commands, EBM_Kalib_Datum, btn_EBM_Kalib). The names should read EBM consistently, so callers and readers aren't misled by the transposed letters.

The receiver class exposes EMB_Kalib, which queues "$PEBM,CAL", and EMB_Kalib_Date_Auslesen, which queues "$PEBM,DATE?" with eBefehl.EBM_Datum. Its doc comments, the data field EBM_Kalib_Datum and this user control's button btn_EBM_Kalib all say EBM. Only the method names have the letters swapped, so it is a plain typo. I'm renaming the methods to EBM_Kalib and EBM_Kalib_Date_Auslesen rather than adding aliases. Keeping the old names as wrappers would leave the misspelling alive, and the callers are few enough to update directly.

Every caller has to follow the rename. In this control that is the calibration start after the timer is started, and the date readout in the tick handler before MyClose. The test that drives the receiver also calls both methods. I'll search the whole solution for any other EMB_ references. The test already pins down the behaviour: after calibration, EBM_Kalib_Datum is filled and not "none", and a "$PEBM,CAL" command was sent. Since behaviour is unchanged, it should pass as before once it compiles against the new names.